The test boot scenes do not match what the player actually builds. PvP test players run on bare GameObjects instead of the GameStarter object, and the prefab is not placed in the scene the way the game does it. Tests should use the real setup so their results hold for players.

BootScene currently loads the GameStarter prefab and patches its UiCanvas children with a GraphicRaycaster. It disables the prefab's GameStarter, instantiates it and adds a GameInstance. The battle tests' Join builds each StrategyGameInstance on a new, empty GameObject, so the PvP sides lack everything the starter object carries. I will split the object-building part into an internal StarterObject helper. BootScene will add its GameInstance on top of it, and Join can reach it through Start.StartTest and add a StrategyGameInstance there. Before instantiating, the helper calls EngineLoop.PlaceInScene on the prefab, as the services client now does for both the AssetBundlesManager and GameStarter prefabs. What that call sets up still needs a look, but it is probably what the real boot relies on.

The prefab asset is changed in place: raycasters are added and GameStarter is disabled. Repeated calls across tests should therefore be harmless, though the raycaster loop's guard is worth checking. With real sides, the PvP test should also check that the loser's score drops, and a gun-shop test should check that each weapon and metal lot is listed exactly once.